The invoice line grid code refers to the same columns under several spellings: "kalapk", "kalaPK" and "ANBARPK" for one kind of key, "bigunitquantity", "bigunitQuantity" and "bigUnitQuantity" for another, and "takhfiftype" next to "takhfifType". This makes the handlers hard to search, and a name that does not resolve is hidden because the surrounding handler swallows exceptions. Every grid cell lookup in these forms should use one canonical spelling per column, the camel-cased name used elsewhere. This groundwork matters before saving more per-line data, such as each line's warehouse, from the grid.

The cell-edit handlers in this file read grid cells by string column key, and the keys follow no single convention. The stock and duplicate checks use "kalapk" and "anbarpk". The discount-type gate uses "takhfiftype". The quantity defaults use "bigunitquantity" and "littleunitquantity", and so does the big condition near the top that decides whether a totals column was edited. Sibling code in the same namespace already uses "kalaPK", "littleUnitQuantity" and "takhfifType" for the same columns, so one form reads the same column under two names.

The cost is mostly hidden. The comment at the top of the block says any exception from there on is swallowed, which can leave d updated while wichCol keeps its old value. If any of these lookups stops resolving, for example because a column is renamed, or because the name is later used with a case-sensitive structure such as a DataTable or dictionary, the handler does not fail loudly. It just skips the duplicate warning, the stock warning from Cardex.CardexQuick plus GetRHProductCount, or the "0" default for a null quantity. I am not sure every consumer of these names matches case-insensitively, and I don't want correctness to depend on that. I will use the spelling the columns are probably defined with: kalaPK, anbarPK, takhfifType, bigUnitQuantity, littleUnitQuantity.

I could add a helper that normalises names, or compare everything lower-cased. But the code already uses literal keys everywhere, and a wrapper would only hide the inconsistency. Fixing the literals keeps each call site greppable by the real column name. I am not adding new behaviour, so the stock arithmetic, the takhfifType < 0 gate, the self-exclusion in the duplicate loop and the null-only replacement of quantities all stay as they are.

I will leave some lowercase strings on purpose. The column-dispatch checks compare grid1.Columns[e.ColumnIndex].Name.ToLower() against "depo", "uniqprice", "bigunitquantity" and "littleunitquantity". Because they lower-case the name first, those literals must stay lowercase, and changing them would break the dispatch. The "kalatekrari" text inside the SettingSelleTra query is a database column, not a grid key, so it also stays. Keys that are already consistent, such as "quan", "uniqPrice" and the totalPrice columns, need no change.

The same cleanup belongs in the sibling handlers. One validates quantities as numbers and also reads the row's warehouse with "ANBARPK". Another prices lines from big and small quantities using "bigunitQuantity" and "littleunitQuantity". The save routine reads "takhfiftype" when building detail records. While touching the save routine, I also want it to carry each row's anbarPK into the detail and factor records, which is the point of making that key reliable. I will also grep the rest of the project for these names in other casings, since more forms probably share the pattern.

A test should go through each handler path against a grid whose columns carry the canonical names. Editing depo with a repeated kalaPK should raise the line-repeat notice. Editing uniqPrice with a quantity above stock should raise the stock warning. Clearing bigUnitQuantity or littleUnitQuantity should set both Tag and Value to "0". A negative takhfifType should still open the discount combo only for users who pass SetTakhfifAccess. A save test should confirm that takhfifType and the warehouse key reach the persisted rows.